The KeyRefType members have been renamed so they no longer carry the redundant KeyRefType_ or kKeyRefType_ prefix. The code that switches on KeyRefType here still uses the old names and no longer builds. It needs to use the new member names so the IDE compiles again.

This switch dispatches on KeyRefType and combines it with _ViewMode. The Version branch and the User/Group branch still spell the old prefixed members, KeyRefType_Version, KeyRefType_User and KeyRefType_Group. Since the enum itself now uses unprefixed names, these labels no longer resolve. The fix is purely mechanical: point each case at the renamed member and leave the branch bodies alone, including the UpdateTenor call under IdeViewMode_All and the view-mode check on User/Group. Adding aliases or obsolete shims on the enum would hide the rename rather than finish it, so I am updating the call sites instead.

For User and Group, the new names are simply User and Group. The Version label's new spelling is unclear, so I need to check it against the enum and make sure it is a single valid identifier. The same rename runs through the paste and edit-model handlers, where members like Model, WorkspaceModels and ModelCurve replace the k-prefixed forms. Any remaining old spellings, such as kKeyRefType_ModelProfile, probably need the same treatment. A clean build is the main check. A test should confirm that each renamed case still reaches its original branch for the same view modes.